Each query getter in the AT42X communication class goes through the same three-step ritual: it declares a string initialised to empty, overwrites it with the result of myApplentHID.GetData for its command, then returns it. Across a dozen getters (idn, fetc, model, rate, keylock, beep, unit, channel, high, low, serial number, prsc), that is repetitive noise that hides how thin these wrappers are. The getters should read as direct pass-throughs of the device reply, with no change to which command each sends or what callers get back.

Right now every query getter, from GetIdn-style identity queries through GetFetc, GetDispModel, GetRate, GetKeyLock, GetBeep, GetUnit, GetChan, GetHigh, GetLow, GetSn and GetPrsc, declares a local `str` set to the empty string. It then immediately assigns `str` the result of `myApplentHID.GetData` with a fixed command text such as "fetc?", "rate?" or "syst:sn?", and returns it. The empty-string initial value is never observable. The assignment happens unconditionally on the next statement, and nothing reads `str` in between.

The need is readability, not behaviour. The comment at the top of the first getter's body already says these methods return whatever GetData yields and do nothing else. The code should look like that claim. A reader scanning a dozen copies of the same three lines has to confirm each time that nothing sneaks in between the assignment and the return. Returning the GetData call directly makes each getter a one-liner whose only content is the command string, and that string is the part that actually differs.

I considered a heavier refactor: a single private helper taking the command text, or a table mapping names to commands. GetData already is that helper, though. Wrapping it again would add indirection without removing anything meaningful. A table would also break the public per-property method surface that callers probably rely on. So I keep each public method and its signature and only collapse the body.

On edge cases, the one thing to be careful about is whether GetData can return null. With the old code, a null from GetData would still be returned, because the assignment overwrites the empty default. So the returned value is identical in every case, including exceptions, which propagate the same way. Each command literal must stay exactly as it is, character for character, including the colon-separated ones like "syst:keyl?" and "syst:prsc?". The XML doc comments and the setter methods between the getters stay untouched. No callers need to change, since return types and names are unchanged.

For tests, the useful pin is that each getter forwards exactly its expected command string to GetData and returns the reply unmodified. The cleanest way is a fake HID layer that records the command and returns a sentinel, including a null sentinel. Whether myApplentHID can be substituted in tests still needs a look. If it cannot, a review of the command literals against the device's command set is the practical check.